Host tests always start the game server with its default data, so a test has no way to run the server against different data files. Tests need to give the server a set of replacement files laid over its data, so that data-dependent behaviour can be exercised.

Right now the HostTest constructor picks a free loopback port by starting a TcpListener on port 0. It then launches GameServer.exe, directly or through mono, with two arguments: the port and the quoted path to Resources/Settings/Network.json. Nothing else reaches the server, so every test sees the same data. I'll add a constructor overload that takes the name of a folder under the bin directory's data/ path. When a name is given, the quoted full path goes on as a third argument. The parameterless constructor chains to it with null. When the value is null the command line stays exactly as it is today, so existing subclasses keep working without edits.

The server must accept this optional third argument and lay the folder's files over its own data. The test build must copy the data folders, meaning stubs/GameServer/data, into bin/data. Both of those are other changes, and I still need to check them. Paths with spaces are covered because the argument is quoted like the settings path. A test should start a subclass that passes a folder and assert that the server acts on the overlaid data.